The bank register decides which name to show for a row by comparing its reference type against a bare number, so it is unclear what "2" means. I want these checks to use the shared, named journal types so the meaning is clear and stays consistent with the rest of the backend.

Today the register converts Reference_Type with Convert.ToInt16 and compares it to the literal 2. Only a trailing comment says this means an AP payment. When that branch matches, it looks up the supplier name through objAPPayment.getSupplierNamefromAPPaymentID. The same kind of magic number is being replaced elsewhere, for example invoice status 4 becoming InvoiceStatus.Credit. So I'll point this check at JournalType.AP_Payment from Cyrofen.Backend and add that using directive.

I'm leaving the comparison without a cast. That compiles only if JournalType.AP_Payment is a numeric constant rather than an enum, which I still need to check. Its value must be exactly 2, or rows will silently stop resolving supplier names. The branch above that resolves the customer's Company_Name probably tests another literal, so it is worth a look too. A test should confirm that a row with reference type 2 still returns the supplier name for its payment ID.